The two routines in this control that take in a new echo sample and that build the resize handles for selected suppression areas are hard to follow. Their local variables have meaningless names such as item, info, info2, info3, num and list. The direction variable is called west even though it holds several directions. Anyone fixing selection or handle bugs has to trace each variable by hand to learn what it holds. I want these locals to have names that say what they hold, so the code reads plainly. Behaviour must stay exactly as it is.

The first routine runs under a lock on m_EchoArrayList. It wraps the incoming entry in an EchoArray. It remembers the user's current SelectedEchoInfo. In display mode 0 it replaces both lists, then appends the sample. If the sample's SelectedIndex is not 0xff and its EchoList has items, it takes that echo as the sample's own selection. It then groups every echo by Distance into the shared EchoInfoCalc entries. Finally it walks the sorted list with a counter and records two positions: m_SelectedEchoIndex for the user's echo and m_SelectedDistanceEchoIndex for the sample's echo. The names hide all of this. "info" and "info2" are both EchoInfo, and nothing tells you that one is the user's choice and the other is the sample's. "info3" is only the loop element, and "num" is a position in the sorted list.

The second routine builds the four corners of each suppression area's DrawRectangle. They start at the bottom-left Location, go up by Height, right by Width, and back down. It adds a SizePoint for each corner, lifting the first and last corner by 3 px. It also adds a SizePoint at the midpoint of each pair of neighbouring corners. The local "west" starts as West and is then reassigned to NorthWest, NorthEast, East, North and so on. That name actively misleads. "list" says nothing about holding corners.

I am only renaming locals: the sample, the user's selected echo, the sample's selected echo, the loop echo, the position counter, the corner list and the direction. I could also tidy the switch statements, for example with a table of directions by index, or split the routines into smaller methods. The code invites that, but I am not doing it. The direction value deliberately carries over from the corner switch into the midpoint switch. For i equal to 0, neither switch changes it, so the left midpoint keeps West. Folding that into a table risks changing which direction each handle gets. A rename keeps every comparison, every bound and the order of adds the same, so the behaviour is the same.

There are a few things to watch. The new names must not collide with any other local in the same scope, such as the existing "point" and "pair". They must not shadow a member in a way that changes what a reference binds to. Fields here are reached through this., so shadowing would not change meaning, but I still need to check the class for members named like the new locals. The 0xff check must keep referring to the renamed sample, and the `i < Count - 1` bound and the two `i == 0 || i == Count - 1` lift cases must keep referring to the renamed corner list. The mode 0 comment about replaced lists still applies unchanged.

Nothing outside these two routines should need to change. Only method locals are touched, not fields, parameters or signatures. The comments already in place describe the logic and still read correctly with the new names.

A test should pin down the existing behaviour. After adding a sample, the two selected indices should match the sorted position of the user's echo and of the sample's selected echo. m_SelectedDistanceEchoIndex should be -1 when the sample's SelectedIndex is 0xff or its EchoList is empty. For one suppression area, the handle list should hold seven SizePoints in a fixed order with the same directions as now: West, West, NorthWest, North, NorthEast, East, East. The two bottom corners should be raised by 3 px.